The proximity voice hint needs to ask the active room channel two things: whether the player is already in its voice, and how to join it. The channel type can answer neither. So the hint cannot tell when to hide and cannot start a join. The channel should expose both so the hint works against it directly.

Today the channel type can only report IsSwitching. It gets the IRoomChannelManager through Module.Get, reads ConnectionState(), and checks that the state's ChannelId equals this channel's Id and that its state is Joining. The hint code is moving off World.RoomChannel onto RoomChannelManager.Instance.ActiveChannel(). It reads Connected to decide visibility and to decide whether a button press should start a join, and it awaits StartJoin before sending VoiceChatPlayerJoined.

I will add Connected using the same pattern as IsSwitching, testing for ConnectionState.Connected instead of Joining. Keeping the Id match means a connection to some other channel does not count, and a missing manager yields false rather than throwing. StartJoin passes Id to JoinChannelAsync and returns its Task so the caller can await it. It does not null-check the manager. That is probably fine because the hint only reaches it once a channel exists, but the calling path still needs a look. Tests should pin down three cases: Connected is true only for a matching Id in the Connected state, it is false while the channel is Joining, and StartJoin forwards this channel's Id.